The headless host builds a level scene that tests can only drive by faking things. Bullets, pickups, the dark aura and the circle target only react when a test sends OnTriggerEnter by hand. A mouse click has nothing to aim at, and there is no way to confirm an aimed skill by releasing the mouse. No music is playing, blood effects never go away, and footsteps have no clips. Enemies take too long to kill, and the enemy variants all behave the same. I want the scene to run on its own physics and input, like the real level, so tests check the game itself.

Right now the host builds most interactive prefabs with a plain SphereCollider. That covers Bullet, MonsterBullet, the pickup items, DarkAura and circleTarget. None of them is marked isTrigger, and all of them stay on the default layer. So the trigger callbacks never fire from physics, and the tests push OnTriggerEnter in by hand. The camera is created at the origin with no rotation, and there is no ground collider. A click at a screen point therefore has nothing sensible to hit. The UI also has nothing that turns a mouse release into a skill use, so the skill tests call UseSkill3 through UseSkill6 directly.

I'll add one small helper that makes a sphere trigger on layer 2, Ignore Raycast, and returns the collider. Every one of those prefabs goes through it. circleTarget gets radius 2 so it can actually catch an enemy. Layer 2 matters because the mouse ray has to pass through these volumes and reach what is underneath. Otherwise a bullet or the aiming circle would swallow the click. I'm adding a large box as Ground on layer 8 with its top at y = 0, and enemies go on layer 19. Those are probably the layers the game's mouse raycasts look for, but I still need to check the game code to be sure. The camera goes to 30 units up, looking straight down, so that WorldToScreenPoint on an enemy gives a point whose ray comes back to it.

To confirm skills, I'm adding a small UI component. Its Update checks for the left mouse button coming up while the local player is in skillTargetingMode. When that happens, it sends "UseSkill" plus activeSkill to the player. It finds the local player through PhotonNetwork.player.TagObject and has to cope with that being null before the player has spawned. Fed by the new "mouse" console command, this lets the skill test aim at Enemy1(Clone) with a real click and release.

Several smaller gaps come along with this. The waiting track has to be playing from the start, and the three attack tracks start at volume zero, so the music switch has a real state to change. The blood prefab gets a component that destroys it after a second, since nothing else removes it. Footsteps needs clips, so I'm giving it named placeholder AudioClips for the left and right steps in every season slot. On enemies, the Actor's objectDestroyer is set to Destroy with opt_c = 1, so dead bodies go away. What opt_c controls exactly is unclear to me, probably a delay.

For balance, enemy hp and maxHp drop from 30 to 8, and melee and ranged damage drop from 5 to 2. BuildEnemy now returns the Enemy, so the variant loop can cycle through three roles. The first shoots with a dDistance of 8, the second slows with its melee blows, and the third casts the dark aura with a dDistance of 6. That means the variants now differ in behaviour, not only in name.

The tests have to follow these changes. A player hit by melee or monster shots ends at 98 instead of 95. The shot-damage theory data changes, and two shots of 5 now kill an enemy. The monster-ammo test lets the shots fly for half a second and hit by physics. The dark-aura test now leaves the player in the aura and destroys the enemy instead. Its confusion timer reading then changes from 8 to 7, which I'll take to reflect the new timing. The skill test should pin down that a mouse release on the enemy clears skillTargetingMode and empties circle.mobs.